The CameraX video bindings expose their callback and builder parameters with meaningless positional names. IOnVideoSavedCallback.OnError takes (int p0, string? p1, Throwable? p2), OnVideoSaved takes p0, and Metadata.Builder.SetLocation takes p0. Anyone implementing the callback or overriding the builder has to guess which argument is the error code, the message and the cause. IntelliSense offers no help, and named arguments are useless. The parameters should carry descriptive names across the interface, the invoker, the abstract builder and its invoker: errorCode, message and cause for OnError, outputFileResults for OnVideoSaved, and location for SetLocation.

Today the invoker for IOnVideoSavedCallback marshals OnError and OnVideoSaved correctly but names everything by position. The native callback n_OnError_ILjava_lang_String_Ljava_lang_Throwable_ receives int p0, native_p1 and native_p2, resolves them with DoNotTransfer, and forwards p0, p1 and p2. The managed OnError builds native_p1 with NewString, passes p2 by its existing handle, and deletes the local ref afterwards. OnVideoSaved does the same with a single p0. The behaviour is fine. The problem is that these names leak into the public interface, so they are what implementers see.

The cause is that the interface declaration and the abstract SetLocation lack real parameter names. Every layer below them uses the same positional style. I choose errorCode, message and cause because they match the JNI signature (ILjava/lang/String;Ljava/lang/Throwable;)V, and that ordering matches how the error handler uses them. For OnVideoSaved the type itself suggests outputFileResults, and location is the obvious name for SetLocation.

I rename consistently rather than only at the interface. The invoker's parameter names don't technically have to match the interface. Still, the marshalling comments refer to p1 and p2 by name, and a half-renamed invoker would be more confusing than the current state. So I rename the native_ handles to native_message, native_cause and native_outputFileResults, the locals in the n_ callbacks, and the comments that mention them. I leave the method IDs, JNI signatures, Register attributes and handler names untouched. Java matches on those, and renaming them would break the registration.

The one real hazard sits on the consumer side. In a subclass of Metadata.Builder that stores into a field already called location, renaming the override's parameter to location shadows the field. A plain assignment "location = location" would then self-assign and drop the value, with only a compiler warning to flag it. The sample's AppBuilder needs this.location = location. The test AppBuilder stores into Stored, so only its body changes from p0 to location. Renaming parameters is otherwise source-compatible for positional callers. Callers that used named arguments such as p0: will break, and that is acceptable for the clarity gained.

Alongside the invoker I update the IOnVideoSavedCallback declaration and the abstract SetLocation on Metadata.Builder. The builder's invoker override also needs its null check and GC.KeepAlive switched to location. The test AppCallback and the sample AppCallback get the new names, and the sample's Console.WriteLine interpolation moves with them. Other bindings in the project probably have the same positional names, but I'm keeping this change to the video callback and builder.

The existing tests should still pin down behaviour. AppCallback records errorCode, message and cause in order, and a test should confirm a Java-side onError arrives with the integer, string and throwable in the right slots. That guards against a rename accidentally swapping message and cause in the n_ method. The SetLocation test should confirm that the location stored by the override is the one passed in and that the returned builder is the same instance. A shadowing mistake like the one above would show up there as a null.